The test suite covers the newer client but has no check that the older services HTTP client, Fennetix.Common.Services.Client.HttpModelBase, posts a JSON body and reads back the created item. It also does not check that a failed POST still exposes the server's error body. Callers rely on that body to show validation messages, so we want coverage that pins both behaviours against the fake server.

The fake server in LibWebApiClientTests answers POST to api/items by echoing the body with the Id set to 8. It only answers api/invalid for GET, with a 400 problem+json body listing validation errors such as "Requerido" and "Muy corto". A POST to api/invalid therefore falls through to the 404 with an empty body, so a test of the older client's POST error path would never see a validation payload. I widen the match to GET or POST rather than adding a separate POST route, because the response should be identical either way. The existing GET tests keep working unchanged.

The new test builds HttpModelBase from _baseUrl. It posts an Item named "Té", which carries a non-ASCII character, and asserts the returned Id is 8. That proves the body was serialized as JSON the echo route can rewrite. It then expects PostAsync to api/invalid to throw HttpRequestException. It asserts that HttpModelBase.GetExceptionResponseContent on that exception contains "Muy corto", so the error body survives on the exception. I should check that the older client actually throws HttpRequestException on a 400 rather than returning a default value.